When a grenade that has no owner touches something that is not a fighter, such as a wall, a crate or the floor, the game treats it as a catch, as if the thrower had grabbed it back. A grenade like that should simply bounce or collide as usual. Only real fighters should be able to catch grenades.

In the collision handler, `other` is cast with `as Fighter`, so `fighter` is null whenever the collided object is not a fighter. The first half of the catch condition compares `fighter == self.Owner` with no null check. If the grenade's owner is null, a non-fighter collision compares null to null, which is true, and the code takes the catch branch. The old comment even notes this case. The friendly-fire half already guards with `null != fighter`, so only the self-hit half is affected.

The fix is to require `null != fighter` in the self-hit half as well. Then a null fighter can never count as the owner, and a non-fighter collision falls through to normal handling. I don't special-case a null owner elsewhere, because this guard covers it. The friendly-fire half still calls `self.Owner.GetTeam()`, which will fail if the owner is null while a real fighter hits the grenade with friendly fire off; that path still needs a look. A test should check that an ownerless grenade hitting a non-fighter is not caught, and that the thrower and teammates (with friendly fire off) still catch as before.